Two visibility getters in the job services GUI store a boolean in a local variable and return it on the next line. This adds noise without clarity. The aim is to return the expression directly, tidying the code while keeping behaviour exactly the same.

One property works out whether the start page is visible by checking whether FindStartDialog() returns non-null. In TemplateJobRegisterDialog, IsActionVisible combines base.IsActionVisible with the JobFactoryActionConsumer check using a short-circuit &&. Each one assigns the result to a temporary (visible, isVisible) and returns it straight away. The temporary has no name that explains more than the comment above it already does, so I return the expression directly and keep the comments.

Nothing about evaluation changes. FindStartDialog is still called once. The && still short-circuits, so the consumer is asked only when the base dialog allows the action, and the cast of ActionConsumer still happens before that. There are no new edge cases. Existing tests of start-page visibility and action visibility should pass unchanged. Other files get similar cleanup, but each one needs its own check.